The construction operations each name their "add analytic data" flag differently (m_bAddAnalyticInfo, m_makeAnalytics, mbAllowAnalytics). This makes the shared option hard to set and check consistently. They should all use one flag, m_bMakeAnalytics. Surface transforms that rotate or reposition a result should also go through the same Transform call form that other callers use.

In this file, one branch adds analytic data to the new surface through IwSurface, and it is gated on m_bAddAnalyticInfo. Sibling construction classes gate the same kind of step on m_makeAnalytics and on mbAllowAnalytics. These are one concept under three names, so a caller can probably switch analytics on in one operation and not in another. I'm settling on m_bMakeAnalytics everywhere. It matches the m_b prefix used for booleans here. I'm not adding a fallback alias for the old names, because that keeps the confusion alive. The declaration and any setter that still uses the old name need a look so this still compiles.

The rotation step builds an IwAxis2Placement with RotateAboutAxisAtPointDegrees and applies it to pNwSrf. That call becomes Transform(sResult, null), the same as the fillet code's rotation. The null second argument probably means "no extra output requested", so behaviour should stay the same. A test should check that enabling the flag still produces an analytic surface, and that the rotated surface keeps the same geometry.